The walk-through list tests cover the handheld F5 case twice. One copy sits in the BaseStation walk-through tests. A near twin sits in the tree details tests, and that one only checks the copied row, not that the previous visit keeps its own row. The BaseStation test also uses reflection to reach the sample JSON on the mobile test program and to fire F5. I want each case tested once, in one place. The handheld test should check everything the duplicate checked, and the BaseStation test should read plainly. Then a future rename breaks the build instead of failing at run time.

Right now WalkThruListTests holds two facts. The first opens BaseStation on the two-visit sample and adds a WalkThruVm to the previous visit. It switches to CtrlWalkThruList for the previous visit, selects the first row and presses F5. It then asserts four things: the current visit has exactly one copied row with the same azimuth and distance, that row carries the current SiteVisitId, the previous row keeps its id, its visit and IsNew false, and the copy's id differs. The second fact walks the handheld: Home, Walkthrough, F10 to the previous visit, then F5 on FormWalkThruList, with the same set of assertions except the azimuth, distance and SiteVisitId check. The TreeDetailsTests handheld test already walks that same path. It only checks the copied row's azimuth, distance and SiteVisitId. It does not check that the previous visit still owns its original row.

So the handheld scenario is tested twice, and the stronger copy is in the file that, by its summary, is about both programs. I'd rather keep one handheld test. The tree details one stays because it already exists there. I'll give it the missing checks: hold the previous row in a local, remember its id and the previous visit id, then assert the id, visit and IsNew false triple, and that the copy's id differs. With that done, the handheld fact in WalkThruListTests can go, along with the using for FormWalkThruList and the HandheldGrid alias it needed. The class summary then shrinks to BaseStation only.

The BaseStation fact has two reflection calls. It reaches MobileProgram's Sample through GetMethod with NonPublic and Static flags and casts the result to string. It also invokes OnF5 on the screen the same way. I could add a separate public helper for the sample, but making Sample internal is enough. MobileProgram is itself an internal sealed class in the test assembly, so internal exposes nothing new. Then the call becomes MobileProgram.Sample(true), checked by the compiler. For the key press, the handheld tests already use MobileProgram.Key(screen, "OnF5"). That helper probably invokes the named handler on any object, not only handheld forms. Before I rely on it for a CtrlWalkThruList I still need to confirm it doesn't assume a Form or the handheld view manager. If it does, the fact would break at the F5 step. After these two changes, System.Reflection is no longer used in the file.

The BaseStation assertions themselves stay the same: a single copy in the current visit, matching azimuth 90 and distance 12.5, the current SiteVisitId, the previous row untouched, and a new id on the copy. Only the way the key is sent changes. The grid field and the CurrentCell setup on row 0 stay as they are.

One edge case to keep in mind: the tree details test adds its row inline today. To assert on it afterwards I need a local reference. Holding the object also shows whether F5 mutated the original in place or made a new one. That is exactly what the IsNew and NotEqual checks are meant to catch.

What the tests should pin down afterwards is that on both programs, F5 on a previous-visit walk-through row yields exactly one new row in the current visit with the same values. The previous visit's own object must keep its id, its visit and IsNew false, and the copy must get a fresh id. BaseStation is covered here and the handheld in the tree details tests, each once.